Clicker areas on the map ignore their maximum count. An area whose group has more kinds of clicker than the area allows still spawns one for each, so the map fills up with more clickers than it was designed to hold. Separately, a group with a restore time of zero, meaning clicks come back at once, makes the game's periodic check of returned clicks never finish, so the game hangs. Both should work: areas should stop at their limit, and zero‑restore clicks should return cleanly.

In ClickerArea.Activate the only thing that stops a spawn is the group's AvailableCount being zero or less. The area's own MaxCount is never checked against how many objects it already holds. So an area whose group offers four kinds of clicker spawns all four, even when it should hold at most three. The smallest fix is to return early also when objects.Count has reached MaxCount. Enforcing the limit here, at the point of spawning, seems better than trimming the group's list of clickers, because AvailableCount belongs to the group and may be shared with other areas.

In ClickerSavedata the restore loop runs FreeClick for as long as time is at or past itm.NextDecrease. With a restore speed of zero, NextDecrease probably never moves past the current time, so the loop spins forever. I could reject zero when parsing, but zero is a real setting meaning "comes back at once". I'd rather make the loop also require itm.Clicks > 0. Then it stops once every click has come back, whatever the restore speed. I still need to check that FreeClick lowers Clicks, because the guard only works if it does.

The test copies the data folder to a temporary place and edits map.json: restoreSpeed becomes 0, Limit becomes 5, and the group gets four clickers. It points GAME_DATA_PATH at the copy while the game starts, then checks that exactly three clickers exist. It taps one clicker and checks that the group's click count is 1. Then it runs 61 seconds of game time on a task with a real‑time limit, so a hang fails the test instead of freezing the suite, and it checks that the count is back to 0.